A FenviRio built with a controls base path cannot yet be relied on for the newer code-validity checks (ValiditaCodiceNew). They should read the same control tables under that path as the existing checks, so callers and tests get consistent results without extra setup.

Today the FenviRio constructor stores _rwPercorsoControlliBase, builds GestoreSettimane, and builds GestoreControlli from that path. Nothing in it prepares GestoreControlliNew. So the checks behind ValiditaCodiceNew are probably not pointed at the XML tables under the path the caller gave. A FenviRio made over a temporary directory, as in a test, would then not get answers from those tables. GestoreControlliNew looks like a static holder with an Init method. The simplest fix is to call GestoreControlliNew.Init with the same base path right after GestoreControlli is created. That keeps both loaders on one root and needs no new constructor parameter.

Because the holder looks static, a second FenviRio on another path would probably re-initialise it. That needs a look if instances on different roots can coexist. The Configuration and Enums usings seem unused here, and I want to confirm that before I drop them. A test should build FenviRio over a temp folder holding Codici.xml. It should check that ValiditaCodiceNew returns 0 for a valid code, 1 for an expired one and 9 for an unknown one, and that it agrees with ValiditaCodice.